Many source files open with long blocks of using directives for namespaces they never reference, across SmartPlatform, SmartFrameware, SmartPortal, TaldeVio and Smart. This clutter hides which dependencies each file really has. Trim each file's imports to what it actually uses.

This file pulls in a long list of namespaces, for example SmartPlatform.Converter, Quality, Data, Json, Multimedia and Manager, along with six SmartFrameware namespaces. As far as I can tell, the code in the file only needs SmartPlatform.Ultra, Security, Web and Compiler, plus the Microsoft and System imports. The extra directives give a misleading picture of what the file depends on. They may also cause ambiguous-name errors when two imported namespaces define types with the same name, for instance the parallel Data, Json and Web namespaces under both roots. The same pattern repeats in many other files, so I am cleaning them all up together rather than one at a time.

I am only deleting directives, never rewriting code to fully qualified names, so runtime behaviour does not change. The risk is that something still relies on an import I drop, such as an extension method or an attribute, and the compiler's unused-import hint can miss those cases. So the real check is that the whole solution still builds without new errors. No unit test is needed beyond that build passing.